When EditorMenu.SaveToDisk fails and the caller passes no onFailure callback, the exception is swallowed with no trace. A failed save then looks like a success. Every save failure should be logged, whether or not a callback is supplied, so lost editor data can be diagnosed.

SaveToDisk wraps the write in a try/catch. Inside the catch, the Debug.Log call sits within the `if (onFailure != null)` block. The doc comment even admits that exceptions are logged only when an onFailure callback is given. Callers that pass null, probably fire-and-forget saves, get no log and no signal when a write fails. That is the worst case for debugging. I want logging to be unconditional while the callback stays optional. So I move the log above the null check and keep the rest of the catch as it is. onFailure is still invoked only when it is non-null, and onSuccess behaviour does not change.

I also need to rewrite the summary comment. It should say exceptions are always logged and are passed to onFailure when one is given. A test could force the write to throw, for example with an invalid path. With a null onFailure, it should check that a "save exception" message is logged and that nothing propagates. With a callback, it should check that the callback receives the exception.